When the text passed to the image-address extractor starts directly with an image address instead of markup, no addresses come back at all. Some images are also dropped as duplicates when their file name merely appears inside another kept address. Both should be fixed so no product pictures are lost.

Before the extractor runs its regex, it checks `newtext.IndexOf("http") > 0`. That only passes when "http" appears after the first character. Text that begins with an address, such as a bare `src` value, returns index 0 and skips the whole block. The correct test for "contains" is `>= 0`. The duplicate check has its own problem. It looks up `jpgtofilename(doc_baseurl2)` as a plain substring of the accumulated `jpg_to_url` string. So a short name that ends another already-kept name counts as already present, and that picture is silently discarded.

I'll anchor the lookup by putting "/" before the file name, which should match only a whole path segment. I'm keeping the existing `< 1` comparison. The same copied logic lives in the other extractor classes, so each one needs both fixes. Tests should feed input that starts with an address and assert the kept list from every variant, allowing for the loader's trailing newline.